The program cannot talk to a device yet. It can only track whether a connection is open. Addressing always reports that no device was addressed, because the module's protocol plug-in is never loaded. Users need to go online and see values that the device changes, read a module's parameters from the device, and write them back with the module's prewrite and postwrite actions. Module actions also need a way to read or write single parameters over the open connection. Errors must be shown to the user. Switching projects must close any connection first.

Today the control manager holds the database, the project data and an m_bDeviceConnectionOpen flag, but nothing behind that flag. beginShowAddressingDialog simply hands false to its callback, and its comment says the protocol plug-ins arrive with the device connection. createDatabase wires up only the message box provider. setProject replaces the database without touching any connection. So the gap is the link between a module's Sdc protocol table and the plug-in that actually connects.

I will expose the plug-in as a lazily created sdcBaseGUI property. It is instantiated from the protocol table's guiTypeName with Type.GetType(…, true), so a bad type name fails loudly. It also gets the database language and showServerDialog(false). I create it on demand rather than at project load because the communication options dialog and the addressing dialog both need the plug-in without a connection, and most sessions never touch the device. openConnection then passes the module's communicationParameters and connects, setting isDeviceConnectionOpen.

The plug-in's read and write calls are asynchronous. I will write one static transfer helper that zeroes each parameter's timeStamp, starts the job with a null callback, and polls every 10 ms until every parameter has a timeStamp. I am relying on the plug-in stamping each result, which probably holds but is worth a check. Parameters still unstamped after one minute get RWParameterErrorEnum.Timeout. A blocking helper keeps readFromDevice and writeToDevice linear. It is internal and static so the new easy communication adapter can reuse it from its worker task.

readFromDevice and writeToDevice both work on the parameters that have a communicationItem. When offline, each opens a connection for the call and closes it with goOffline in a finally block. Reading copies only values whose errorEnum is Ok. Writing runs the "prewrite" actions first and writes nothing if they refuse. "postwrite" runs only when showErrors reports no failures. showErrors joins the per-parameter error texts from the plug-in into a single message box.

goOnline connects, registers the parameters for cyclic reading, and starts a one-second timer. The timer's callback is marshalled through invokeObject, because the database must be changed on the GUI thread. I store the last value taken from the device next to each CReadWriteParameter. That way a parameter is overwritten only when the device's value actually changes, and a user's edit survives until the device moves. applyCyclicValues works on a local reference to the dictionary, so a goOffline racing the timer cannot null it mid-loop. goOffline disposes the timer, disconnects, disposes the plug-in if it is IDisposable, and clears the flag. setProject calls it so the old module's plug-in never serves a new module. createDatabase gets a factory that builds an adapter over m_sdcBaseGUI only while the connection is open, and null otherwise. The database's getAdditionalValue answers "EasyCommunicationAdapter" with a new adapter from that factory. The communication options dialog gains buttons for the plug-in's connection dialog and other dialogs. The addressing dialog now reports true only when the plug-in has an addressing dialog and it returns a non-empty address.

Tests should cover several cases. transfer marks still-unstamped parameters as Timeout rather than hanging. The cyclic update changes only parameters whose device value differs from the last one taken. A refused prewrite writes nothing. A read from offline leaves the connection closed afterwards. Changing the project drops the plug-in. The adapter fails with an error when created while offline.